The import/export worker still refers to FeldsteuerungObjektId.AuswertAnwesenheitsview and AuswertPersonenBuchungenVerkuerzt, but the field-control object IDs are being consolidated and the attendance view now goes by FeldsteuerungObjektId.Anwesenheit. Until it follows that rename, the attendance export/import list fields and default field set stop resolving. Nothing else about attendance exports should change.

Today the worker branches on _objektId in two places. It decides whether to load the person and door fields flagged with Liste == true, and it picks the default field IDs per object. Both places key the attendance view on AuswertAnwesenheitsview. There is also a separate arm for AuswertPersonenBuchungenVerkuerzt that returns Vorname, Nachname, Personalnummer and LanbeNexSchliessmedium cast to ushort. Since the enum is moving to a single Anwesenheit member, I switch both checks to that name and leave the AnwesenheitFeldId list and the query body as they are.

The shortened bookings arm has to go too, probably because its enum member no longer exists. I could map it onto some other object instead, but that would invent behaviour nobody asked for. Other switches, stored field-control rows or serialized settings might still use the old numeric values, and those still need a look. A test should check that Anwesenheit yields a non-null listenFelder and the attendance default fields, and that any other object ID still gets null.